The site administrator's ODBC pages have no end-to-end coverage. We need confidence that the data sources list renders its add links and that the SQL Server add page refuses an empty Data Source Name. We also need to know that a real add attempt reaches the back end and that the page reports the back end's failure instead of silently succeeding or crashing. Without this, regressions in these admin pages go unnoticed.

The existing test in this class drives the ODBC service directly through the admin engine. It checks that the back end throws a CatchAllODBCException in this environment and that GetAllDataSource stays empty. Nothing exercises the web pages an administrator actually uses. I want a browser-level test that creates its own site ("odbcpage.plugin.test") with the odbc service and logs in as that site's administrator through testlogin.aspx. It then checks that list.aspx for the service's vscid shows both the SQL Server and the Access add links. Touching the front end probably brings small adjustments elsewhere, such as the Html and I18N aliases in the ODBC code and a ShortcutLink constructor without an image. Those still need a look for how the list links get built.

The test then submits add.aspx?type=sql twice. The first time it leaves DataSourceName empty and expects "Data Source Name is required.". The second time it uses a real name, and because the back end fails here, as the earlier test pins down, it expects "Could not add the data source:". A final GetAllDataSource count of 0 confirms nothing slipped through. I reuse the known back-end failure rather than mocking it, so the page's error path gets covered honestly. The test deletes its site at the end so it doesn't leak into other tests.